Three bridge calls from the web pages fail in the wrong places. Hiding the keyboard breaks when called from the main screen. Redirect misbehaves when called from a sub-screen. A push message that has no notification title or body crashes the messaging handler. Each of these should work, or quietly do nothing, on whichever screen or message type it meets. The tests should cover these cases.

HideKeyBoard always casts the context to SubActivity, so calling it from the main activity throws. It also assumes CurrentFocus is set, but that can be null when nothing has focus. Redirect always looks up Resource.Id.webview, which is probably wrong in a SubActivity whose view is wv_subWebView. OnMessageReceived dereferences GetNotification() without a check, so a data-only message crashes. I'll cast to plain Activity and guard a null focus view. I'll pick the WebView id by activity type, which is simpler than adding a separate method for each screen. I'll skip ShowNotification when the notification is null.

For tests, the keyboard test should call HideKeyBoard on both screens and expect "keyboard hidden" twice, not just once. The redirect test should open HealthCare.html as a sub-screen and check that Launcher.Page.Url changes only when the target is bundled. The push test should send a "news" message with null title and body and assert that nothing is posted. The console harness's push command should tolerate missing fields with ElementAtOrDefault, so it can send such messages too.